Loading a saved probability score fails outside Windows. The schema path has a hard-coded backslash in it, so the file is not found on systems that use "/" as the separator. Also, when a score is read back, it is created with the ASTMSSR2 serializer kind, not the kind the program registers and saves with. We want probability scores to round-trip (save, then load) on any platform, with the same serializer kind as the rest of the analysis scores.

Right now Deserialize builds its schema list from the literal @"\schemas\probabilityscore.xsd". The loop then opens CommonWorkingDirectoryPath + _schema, so the path only works where "\" is the separator. I plan to build the entry from Path.DirectorySeparatorChar followed by Path.Combine("schemas", "probabilityscore.xsd"). The leading separator has to stay, because the code concatenates the entry onto the working directory instead of combining the two paths. A full switch to Path.Combine with the working directory is tempting. But Path.Combine returns only the second argument when that argument is rooted, and the entry starts with a separator, so I'll keep the concatenation and fix the comment above it. The EssScore serializer has the same pattern, so it gets the same treatment.

The second problem is the root element branch. It calls CreateProbabilityScore with SerializerKind.ASTMSSR2. The new test fixture registers everything under CPSpro2010, so a loaded score would carry the wrong kind and probably resolve paths or serializers under that wrong kind. I'll switch it to CPSpro2010, and the EssScore reader moves from Xml to CPSpro2010 as well. The ScoreSerialization using is unused here and can go. A test should save a probability score and reload it through the CPSpro2010 serializer, with schemas read from the test folder. It should check that the questions' probabilities match after the reload.